FrmPurchaseOrderRG1C's activation handler and its load code call the form's steps through short forwarding methods such as aepq and aesr. That makes the code hard to follow. They should call the named methods directly and the forwarders should go, with behaviour unchanged.

Today FrmPurchaseOrderRG1C_Activated calls aepq, which only forwards to pnlControl_Selecting. When aeny is set and FrmMain.pbIsMaximized is false, it clears aeny and calls aesr, which only forwards to UpdateNewSize. The load code also goes through forwarders: aeok, aeto, aept, aerc and aepk. It attaches aesr to SizeChanged as well. A reader has to jump to the forwarding file to learn what each call does. Calling pnlControl_Selecting and UpdateNewSize directly removes that hop. I keep the order, the flag being cleared before the refresh, and the maximized condition exactly as they are. I also update the summary comments that name aesr.

Deleting the forwarders means every caller must move first. That includes the SizeChanged subscription and the direct call made when the main form is maximized. Any other piece that still calls a removed short name, such as aesr or aepq, would stop compiling, so I still need to search the project for them. The one forwarder the Serials piece uses, aeqv, stays. A test should check that activation runs UpdateNewSize once while not maximized and keeps it pending while maximized.